The forge test only checks that some experience was gained and that either the level rose or the current-level experience equals what was gained. It never checks the actual numbers, so a wrong level-up or leftover calculation would still pass. The test should start from a known state and pin the exact experience gained, the resulting forge level and the carry-over.

Right now the forge test builds its main weapon from "Weapons/OneHand/Gladius" at zero experience, sacrifices two iron gladii, and asserts only that the returned experience is positive. It also asserts that either the forge level is above zero or the current-level experience equals what was gained. That disjunction holds for almost any outcome. It says nothing about how much experience a sacrificed item is worth, or whether overflow past a level boundary is carried into the next level. The gold-above-cap and forge-stone payments are already checked exactly, so experience is the weak spot.

I'll switch the main item to "Items/BronzeGladius" and set its xp to 90, just short of the 100 needed for its first forge level. With two sacrifices at 10 each, exp should be exactly 20, the forge level should be 1, and GetXpCurrentLevel should be 10. That single setup covers three things at once: the per-item value, the level crossing, and the leftover. The item's last forge level has to be above 1 so the cap doesn't clip the result. I'll note that in a comment, because a capped item would swallow the overflow and hide the carry-over behaviour. The armory checks stay: the sacrificed item is gone and the main item remains.